The helper code that resolves SFTP paths, builds file attributes and orders queued packets calls into the file, text-buffer and list helpers through one- and two-letter method names such as w(), DJ(), yR() and U(). Nobody can tell from a call site whether a call checks existence, appends text or reads an element. Reviews are slow and mistakes easy to miss. I want these helpers to expose descriptive method names, and every caller, here and in the other components that use them, to read clearly. Behaviour must stay exactly the same.

This file leans on three helper types: FilePath for filesystem queries, TextBuffer2 for building strings, and ObjectList as a growable list. Every call into them except Add uses an unclear name. On FilePath, w() reports whether the path exists and DJ() whether it is a directory. DH() returns the full canonical path and can throw IOException. Db() tells whether the file is writable, v is the size property, Y() gives the last-write time in milliseconds, H(long) sets that time, and Dc() reports the hidden flag. On TextBuffer2, yR appends and returns the buffer so calls chain, y is the length and r() produces the string. On ObjectList, w() is the count, j() the last element, U(index) reads an element and uo(item, index) inserts one.

Nothing here is functionally broken. The problem is that intent is invisible. In PopulateAttributes, for example, you cannot see what feeds the permission bits or the timestamps without opening FilePath. InsertByPriority is a small ordered insert, but with w(), j(), U() and uo() its fast path is hard to check by eye. My plan is to give each helper member a name that states what it does: PathExists, IsExistingDirectory, FullPathStrict, CanWrite, SizeInBytes, LastWriteMillis, TrySetLastWriteTime, IsHidden, AppendText, Length, GetString, GetCount, LastElement, Get and InsertAt. Then I update every call site. I prefer renaming at the source over wrapping the helpers in extension methods or adding aliases, because aliases would leave two names for the same thing and the old names would keep spreading.

Some old names are overloaded or repeated, and they need care. On ObjectList, w() is the count while w(int) resizes, so they become GetCount and Resize. U(i) and N(i) both read an element, and both become Get. r(x, i) is the setter, which becomes Set. On FilePath, H() returns the file name while H(long) sets the write time, so they split into FileName and TrySetLastWriteTime. Q() becomes DeletePath and Ds() becomes EnsureDirectories. For each overload I have to pick the right new name by argument list, not by a blind text replace. The same is true in the AS2 receiver, the EDI/WSSE handler and the mail component, which all call the same helpers and must change at the same time, or the build breaks.

The descriptive names make two existing spots read oddly. IsEntryValid returns the hidden flag, and PopulateAttributes passes the file size into SetAccessTime. This rename does not change what either of them does. Both probably need a separate look. The comment next to the owner-write mask also still mentions Db() and will be out of step with the new name. Other unclear names such as DictionaryHelper.j and StringHelper.DU remain for now.

Edge cases to keep intact: the path join still returns "/" when the buffer length is zero. The relative-path routine still returns "/" when the canonical path equals the root length. InsertByPriority still appends straight away to an empty queue, appends when the tail's priority is lower, and otherwise scans back from count minus two before falling back to inserting at index 0. FullPathStrict must keep throwing IOException so the existing catch blocks still apply.

Tests should confirm that nothing changed. SerializeAttributes should produce the same key=value string. PopulateAttributes should return false for a missing path and set version 2 with the directory mode for a directory. For a read-only file it should clear the owner-write bit, and it should derive the nanos from the millisecond remainder. InsertByPriority should keep ascending order for empty, tail-append, middle and head insertions.